The two-character branch of the character classification in XChar stores the character's numeric code in a local named `hashcode`, and the helper in StringHelper that collapses non-Chinese runs into single spaces tracks the previous output in a variable named `Me`. Both names mislead readers about what the values are. They should be renamed to describe their contents, with no change in behaviour.

In XChar, when `wb.Length == 2`, the code takes `Word[0]` as an int and tests it against a chain of inclusive ranges, from 192–687 through 65345–65370, returning true on any match. The value is the UTF-16 code unit of the first character. It has nothing to do with `GetHashCode`, so calling it `hashcode` suggests a hash where there is none. I'll rename it to `code` and leave every bound and comparison exactly as it is. I could fold the ranges into a table, but that is a separate refactor and would make it harder to check that nothing changed.

StringHelper has the same problem. `Me` holds the last thing appended, either a Chinese character or a single space, and is compared against " " to avoid writing two spaces in a row. Renaming it to `last` says that directly. Both renames are local to their methods, so no callers need updating. I should still check that neither method uses another variable with the new name. Since behaviour doesn't change, existing tests should pass unchanged. A quick test at a range edge, such as code 687 versus 688, and a check that a run of non-Chinese characters becomes one space would confirm this.